The purge counting pass still walks whole entry trees, which does not match the new purge flow built around pending purge files. Folders missing their fragment data file should also be reported like corrupted versions, so purge counts and check results stay consistent.

Today CountEntries, the per-item worker that the parallel sum uses with a parallelism of 16 and one shared context, forwards to CountEntryTree. The caller is moving from GetEntries to EnumeratePendingPurgeFiles, so each item is now a pending purge file and not an entry root. Walking a tree for it would count the wrong thing. I keep the signature: the same path, visited names, access, tracker, abort delegate and sources. I only point the body at ProcessPurgeFile, so the delegate the context hands to ParallelSum does not change. Because the workers share the tracker and visited-name set, I still need to check that ProcessPurgeFile is fine with concurrent calls.

In CheckMissingDataFiles, entries whose path cannot be read are still skipped. A missing data file then goes through CheckCorruptedVersion with the same message, not through the generic EnumerateChecks. The message is now the last argument, so I need to check that CheckCorruptedVersion expects it there. Tests should pin down two things: the parallel count over pending purge files, and that a folder without its data file yields a check with that exact message.